Segment layout in the SAM analyses works in feet, while the filter for the same profile is set up with a sample interval in meters. Segments should be laid out in meters instead. Distances, sample interval and segment length should all use meters, so that segment boundaries are computed in the same unit the rest of the analysis uses. The resulting stop indices must stay correct.

Globals.CreateSegments reads the file's origin distance, sample interval and each segment's start distance in feet. It then computes the stop index as Round((dDistance + afSegmentLength - dfileDist) / fInterval) and clamps it to oSection.StopIndex. Both callers pass SegmentLength.GetValue(eUnit.Feet). The FilterFixed set up alongside gets its SampleInterval in meters. As long as everything inside the function uses one unit the index math holds, but mixing feet here with meters elsewhere is fragile. Moving everything to meters matches the filter.

The conversion has to be all or nothing. If the three GetValue calls switch to meters but a caller still passes feet, the segment length inside the stop index comes out wrong by the meters-to-feet factor. So I change both SAM call sites in the same step, and probably should search for any other caller of CreateSegments. The worked example in the comment also changes to meters; the arithmetic is unit-neutral and still gives 400. A test should check that for a given file and segment length the stop indices match what the feet version produced, apart from rounding at .5 boundaries. It should also check that the last segment is still clamped at the section end.